Two variable names in the IP camera channel code are hard to follow. The audio frame counter field is called just `number`, which gives no hint that it is the per-frame sequence value written into every audio frame header and never reset across voice calls. The keep-alive routine stores the session write result in `out_ret`, a name that looks like an out-parameter and doesn't match how other results are named. The goal is clearer, consistent names so the audio framing and keep-alive code read correctly at a glance. Behaviour must stay exactly the same.

Right now `SendAudioData` keeps a private `uint` field named `number`. For each frame it copies that value little-endian into `frameInfo` at offset 6 and the timestamp at offset 12, then increments it. The comment says the counter is never reset, keeps rising across voice calls, and wraps from `uint.MaxValue` back to 0 under unchecked arithmetic. The field sits at class level among unrelated members, and "number" doesn't say what it counts. Anyone reading the header layout has to trace the increment to work out that it is an audio frame sequence.

I'll rename it `audioFrameNumber`. I prefer that to something like `sequence` because it names both the stream and the unit. I also need to re-wrap the comment that refers to the field, because the longer name pushes it past the line width. Its content stays the same: never reset, wraps at `uint.MaxValue`. Before renaming I should search the rest of the class for other uses of `number`. It is private, so any references are probably confined to this file, and a careless edit could capture a local of the same name.

In the keep-alive send, `out_ret` holds the return value of `Tutk_IOTC_Session_Write`. Nothing about it is an out-parameter, so I'll rename it to plain `ret`. That is a local rename. The checks stay as they are: success on `IOTC_ER_NoERROR`, success on a positive count, and otherwise a warning that logs the code. I'm deliberately not merging the two success branches into a single non-negative check. Both log the same message, but folding them changes structure, and this pass is renaming only. The pinned-handle alloc and free order also stays untouched.

Since behaviour shouldn't move, a test should pin the frame header bytes. Consecutive `SendAudioData` calls should write increasing little-endian values at offset 6, starting from 0, and the counter should wrap to 0 after `uint.MaxValue` if the field can be seeded. For keep-alive, a zero return and a positive return should both log success, and a negative return should log the warning containing the code.